Aligning a page to building coordinates from two anchor pairs puts both anchors in the right place, but every other point of the plan comes out mirrored across the line through the anchors. A feature on one side of that line lands on the opposite side in building coordinates. Page millimetres and building coordinates both have Y pointing up, so the plan should only be rotated and shifted onto the building grid, never reflected. Converting back from building to page should undo the mapping exactly.

Today `FromAnchors` negates the Y of both page anchors before it computes the source vector and the rotation angle. `ToBuilding` negates the incoming page Y in the same way, and `ToPage` wraps its result in an outer minus to undo that negation. Everything is consistent inside that flipped frame, so both anchors map correctly and a round trip returns the starting point. The trouble is that the flip only makes sense if the page were Y-down, and it isn't: page mm and building coordinates are both Y-up. A reflection followed by a rotation is still a reflection, so any point off the anchor line is mirrored about it. Anchor-only tests can never catch this, because points on the line are fixed by the mirror.

One option is to keep the page flip and also negate building Y so that both sides match. That adds a second reflection to cancel the first, which is pointless. I'll remove the flip instead. The page anchors are used directly as `src` and `dst`, `ToBuilding` takes `pageMm.Y - _srcY` as is, and `ToPage` drops the outer minus, so it becomes a plain transposed rotation plus offset. The angle comment's example should refer to a page vector, not a flipped one. Several behaviours stay as they are: the degenerate-anchor check that returns null, the pass-through when `_aligned` is false, and the lack of any scale fitting.

The existing quarter-turn test, where page (100, 5200) maps to building (5000, 0) and back, should still pass. A test also has to pin down a point off the anchor line. In that test, page (1100, 200) must map to building (0, -1000), meaning page +X becomes building -Y after the quarter turn. The mirrored version would put that point on the other side of the line.